After a user logs out, or a login fails, the view model keeps the account details from the previous successful login. As a result, the VIP-change notification can fire with a stale VIP flag. When no successful login is in place, the account info should be empty.

Today GetUseAccountMessage runs its work through a synchronous Invoke on the UI dispatcher. It only ever replaces UserInfo, and only on the successful-login branch. When that branch is not taken, UserInfo keeps whatever snapshot an earlier login left behind. DefaultAccount_CurrentLoginStatusChanged calls GetUseAccountMessage and then checks UserInfo for null. If it is set, it passes UserInfo.IsVIP to NetPowAnalysisManager.NotifyVipChanged. After a logout, that check still passes, so the old account's VIP state is reported again. The existing comment in the handler even points this out.

I could guard the handler with the login status instead. Clearing UserInfo at its source is better, though, because anything else reading UserInfo, such as bindings, also stops showing the old account. So I'll set UserInfo to null in the non-success branch, update the summary, and drop the stale-snapshot comment. IsVIP handling when User is null is left as it is. The bindings and other readers of UserInfo probably need a look to confirm they tolerate null. A test should cover two paths. Going from logged in to a status change without a successful login should leave UserInfo null and not call NotifyVipChanged. A successful login should still populate UserInfo and notify with its IsVIP.